When a field's value is rejected on leaving it and the user quickly clicks Save, the press raises the rejection but the release's click still runs the save. The save should do nothing until the rejection's message has been shown and focus is back on the rejected box. Afterwards, a corrected item should save normally.

Today OnEditValueChanged and OnEditCommitted only check whether one of the five dragListView keyword lists has focus, and then dispatch on the selected tab. A rejection raised in a Leave goes through ParameterPanelBase.Refocus. That sets Refocusing and queues the message box and the refocus with BeginInvoke, because under Mono a box shown inside the Leave would swallow the mouse release. So a quick click delivers its click before the queued work runs, and these handlers go ahead with the save. The fix is for both handlers to return early while ParameterPanelBase.Refocusing is set. This is simpler than trying to undo the click or checking each field again. Refocus now always takes a message, so the flag always stands for "a rejection message is still pending".

The test should focus the name box and set an invalid name. It then moves focus to Save and calls PerformClick in the same pass, before the queued message runs. It should assert that the message appears once, only after the Leave, and that the number of files in the data folder has not changed. After correcting the name to prc_Quick, a second click should write prc/prc_Quick.etd. That shows Refocusing is cleared and does not block later saves.